Proxy settings saved from the proxy dialog take effect right away, but they are not re-applied when the main form opens later. After a restart, requests ignore the configured proxy until the user opens the proxy dialog again. Opening the main form should restore the saved proxy.

The existing test saves proxy settings through the ProxySetting form. It checks that the server and the encrypted user name are persisted through GetSetting, and that Net.WebRequest.DefaultWebProxy points at the configured address and port. What it never checks is whether those stored values get applied again on a fresh start. Saving sets the default proxy as a side effect. A new session begins with no proxy set, so opening s2sfdc probably leaves DefaultWebProxy untouched. I need the main form's load path to read the stored proxy settings, decrypt the credentials the same way the dialog does, and build the WebProxy.

The simplest way to pin this down is inside the same test. I set Net.WebRequest.DefaultWebProxy to Nothing to mimic a restart, open s2sfdc, and assert the proxy address comes back as the same proxy.invalid:3128 URI. I'd rather share the proxy-building logic with the dialog than duplicate it, so both paths stay consistent. The load path still needs to cope with an empty ProxyServer setting without throwing, which is worth a look when wiring it in.